The grid printing and PDF export code is littered with casts that do nothing, and the compiler and IDE flag them along with other noise in the neighbouring export helpers. Real warnings get lost among them. I'd like this code cleaned up so that it reads plainly and builds without these needless warnings. Printed pages and PDFs must come out exactly as they do today: the same header lines, the same column and group layout, and the same scaling when the grid is wider than the page. Nothing visible to users should change.

Right now the code that lays out the PDF page header, group captions, column captions and cell text builds every rectangle with `(float)fLinhaHeight` as the height. The print-page handler does the same for its `RectangleF` calls. It also computes `scale = (float)pageBounds.Width / groupWidth` when `groupWidth > pageBounds.Width`. These are the casts the tools flag as redundant. They make a set of already repetitive drawing calls harder to scan. Each rectangle is built as `i * fLinhaHeight` for Y, then a width, then the height, and the cast adds nothing to that pattern.

The height casts are easy to justify. `fLinhaHeight` is already used with no cast in the Y term `i * fLinhaHeight` of those same calls, and it goes straight into `RectangleF` and `NewRectangle`. If it were a double, those calls would fail to compile without a cast. So it must already be a float, or an integer type that widens to float implicitly. Either way, dropping `(float)` on the height gives the same float argument. I'll still check the field's declaration to be sure it is not a double that only compiles because of the cast.

The `scale` line needs more care, and it is the one place where dropping a cast could change behaviour rather than just tidy it up. If `pageBounds.Width` is a float, or `groupWidth` is a float, the division stays floating-point and the cast is plainly redundant. If both turn out to be integers, removing the cast would silently turn this into integer division. `scale` would then collapse to 0 for any grid wider than the page, and every group and column would be squeezed to nothing. I need to confirm where `pageBounds` comes from and how `groupWidth` is declared before I touch it. I only drop the cast once one side is known to be a float.

I'm not changing how `NewRectangle` works or adding overloads, even though it sits right there and could absorb the conversion. The goal is a tidy-up, not a refactor of the layout helpers. The PDF path already passes `getPageWidth((float)page.Width)`, and that cast is a genuine narrowing of PdfSharp's double width, so it stays. The `r.Inflate(-MARGEM_COLUNA, 0)` and `Inflate(MARGEM_COLUNA, 0)` pairs, the alignment switching, and the separator line drawn from `rect.Left, rect.Top` all stay as they are.

The same clean-up goes into the export helpers in other files. The numeric `(Constants_ExportType)1` becomes the named `Constants_ExportType.ssExportTypeHTML`. Catch blocks that declare `ex` or `ex1` without using them become plain `catch (Exception)`. A stray double semicolon goes. The column-letter helper gets attention too. It wraps `div - 1` and `resto` in an inner `Convert.ToChar` before adding 65. That round-trip through char is noise, so it becomes `Convert.ToChar(65 + div - 1)` and `Convert.ToChar(65 + resto)`. I'll make sure the resulting letters stay the same for the single- and two-letter ranges that helper produces.

For testing, the thing to pin down is that output does not move. I'd print or export a grid narrower than the page and one wider than the page. I'd then check that header lines, group captions, column captions and rows land in the same positions, and that the wide case still scales proportionally rather than collapsing. A small check on the column-letter helper should confirm A through Z and a few two-letter results. The HTML and spreadsheet exports should still produce their files.